The print job code cannot be built against the runtime's current data and layer API. It still refers to feature table, imagery enum and field type names that the rest of the library, the web map loader included, no longer uses, and it calls the renderer's JSON serializer with an argument. Printing should build again and produce the same web map JSON as before: service URLs and tokens for feature layers, image format and interpolation for image service layers, renderer JSON, and typed fields for graphics with the same length rules.

The print writer walks the map's layers and serializes each one. For a FeatureLayer it checks whether the table is a ServiceFeatureTable, casts it, and writes the service URL with the token appended, the token itself, and a number for the query mode. For an ArcGISImageServiceLayer it writes format and interpolation only when they differ from the enum defaults, using ImageryImageFormat and InterpolationMethod as those defaults. For graphics it works out field types with GetFieldType, which returns FieldType.Double, Integer, Single, SmallInteger, String, Date or Unknown. It gives length 1 to string and date fields and no length to the others. It gets renderer JSON from renderer.ToJson(true).

The problem is naming. The web map loader now builds feature layers on GeodatabaseFeatureServiceTable and sets Where on that type. The runtime's field and imagery enums use other names: Text, Float64, Int32, Float32 and Int16 for fields, and ImageFormat and ImageServiceInterpolation for imagery. The print code refers to names that do not match, so it fails to compile. Even if it did compile, the service-table check would probably never match the tables the loader creates, and feature layers would fall through without a URL.

I want a straight rename, not new mapping logic. The service table branch switches to GeodatabaseFeatureServiceTable and keeps reading ServiceUri and Token. The imagery default checks compare against default(ImageFormat) and default(ImageServiceInterpolation). GetFieldType keeps the same CLR type mapping under the new member names: double to Float64, int and long to Int32, float to Float32, short to Int16, string to Text. The length rule then tests Text or Date. The renderer call drops the argument, because the serializer here is called without one. The comment above that call talks about passing true, so it is worth revisiting. In GetVisibleLayers I type ids explicitly as IEnumerable<int>, so the loop over it stays a plain int sequence whatever concrete collection VisibleLayers returns.

Edge cases are few but real. The format and interpolation strings still come from ToString() on the enum values. If the new enums name their members differently, the lowercased format or the "RSP_" interpolation text could change, so that needs a look against what the print service accepts. Dropping the ToJson argument could change the renderer JSON if the old flag affected the output. The code already handles a null or empty result, and that check stays. A long still maps to Int32, as before.

Tests should cover several things. GetFieldType should map each CLR type to the expected FieldType, with Unknown for anything else. Text and Date fields should get length 1 and numeric fields none. A feature layer on a GeodatabaseFeatureServiceTable should produce the url and token entries. An image service layer left at its default format and interpolation should write neither, and non-default values should be written. Renderer JSON should still appear for layers that have a renderer.